The PTO codes screen crashes when nothing is selected in the list of existing codes, for example after the list is cleared or refilled. The description label should simply go blank then, and pressing Delete with no code selected should do nothing rather than fail.

Right now listExisting_SelectedIndexChanged casts listExisting.SelectedItem straight to DataRowView and indexes "description". When the selection goes away, SelectedItem is null and that line throws. This can happen when the list is repopulated by FillUpCodes or otherwise left with no selection. bDelete_Click has a related gap: it shows the confirmation MessageBox and goes on with no selected code at all. The rest of that handler probably relies on SelectedValue, and that still needs a look.

For the label I'll use an "as" cast and fall back to string.Empty when the row is null. Wrapping the old cast in a try/catch would also stop the crash, but it would hide real errors. In bDelete_Click I'll return early when SelectedValue is null, before the confirmation prompt appears. Asking the user to confirm deleting nothing makes no sense. Tests should cover three things: clearing the selection leaves labExist empty, selecting a row shows its description, and clicking Delete with no selection shows no dialog.